The Direct3D11 wrapper calls the C runtime's allocation and free routines through a class named after one specific Microsoft runtime DLL. That name no longer fits how native memory is reached. Every call site should go through the project's general C-runtime binding, so allocation and release stay consistent across the library.

CreateTextureFromFile mallocs a ResourceContainer through global::msvcrt and sets result and resource. On a nonzero r it frees the container through the same class before throwing DirectXException. The container is handed to ResourceAsyncLoader, and it is probably released later by the delete helpers in the Thread namespace. The sibling CreateShaderResourceViewFromFile and the shader include handler do the same thing. I'm moving all of them to global::CRuntime together. The thing that must not break is pairing: a block allocated by one runtime's malloc must be freed by that same runtime. If only some sites move, a container could be malloc'd through one binding and freed through another.

I'm keeping the existing pattern and only switching the binding name. The uint size casts stay as they are, and so do the raw pointer fields and the early free on failure. I don't replace these with Marshal.AllocHGlobal, because the native side may expect CRT-heap memory. Whether CRuntime binds to the same DLL as msvcrt still needs a look. Once everything is moved, a search for leftover msvcrt references should find none. A test should load a texture and a shader resource view asynchronously, including a bad file name that forces the free-then-throw path. It should also compile a shader with an include so Open and Close allocate and free the copy buffer, with no heap errors along the way.